When a character gets an attack command with no target (ID 0), or with a target that cannot be found, the skill fires at a stale position left by the previous command. It should fire at the attacker's own current position, so targetless skills land where the caster is.

In the FSM command executor, the branches for TargetCharacterID == 0 and for a null TargetCharacter do three things. They set the attack-target ID to the error ID, send the Direct_Attack event, and only after that set the target-position parameter to Master.RootPosition. A state that reads the position on entry, such as the skill state filling its mSkillTargetPosition, therefore picks up whatever the last command stored. After a command aimed at a target, that is the target's position. The fix is to set the position before sending the event in both branches. I am not adding a separate refresh inside the state, because the ordering is the real fault and the other fields are already set before the event. The targeted branch probably needs a look for the same ordering.

The test issues a normal attack on mTarget, runs a few frames, then issues an ID-0 command with a known unique ID. It fetches the SkillControllerContext for that ID and reads its private mSkillTargetPosition through reflection. That value should equal mAttacker.RootPosition and not the target's position.